The Watbus library's enumeration and frame-structure types have been reorganised, and some representation values have been renamed. This file still imports them the old way and uses the old member names, so it no longer builds. It needs to build against the current library while decoding every data representation exactly as it does today, including wide enums and the representation handled by the IEEE Float block.

This file imports WatbusEnumerations, FrameStructures and WatbusClasses as namespaces. Its switch on the member's representation byte has cases for DataRepresentation.RepresentationEnum, RepresentationEnum64 and RepresentationIeeeFloat. The sibling files now reach WatbusEnumerations and FrameStructures with `using static`, which suggests these are now containing classes. I'll do the same here rather than fully qualify each reference. That way every existing `DataRepresentation.X` and frame-structure reference keeps resolving as written, and the edit stays small. I'll also drop the WatbusClasses import. I still need to check that nothing else in the file relies on it.

For the renames, the wide enum case becomes RepresentationWideEnum, which matches how the other files now treat wide enums next to RepresentationEnum. The risky one is the IEEE Float block. Its case label becomes RepresentationList, but the region is still titled "IEEE Float". Before relying on it, I need to confirm in the library that RepresentationList has the same numeric value the old float name had. If it doesn't, float members would silently fall into another branch or be decoded wrongly. A test should cover one member of each representation: a narrow enum, a wide enum, and a value handled by the IEEE Float block. Each should give the same text and option lists as before the rename.